The simplified device status has intermediate states, StartingUp, Failing and Diagnosing, that are no longer wanted. They should be folded into the remaining states so devices report a simpler set. The status icon has to stop referring to the dropped values and keep drawing the right shape for each state that remains.

The switch in StatusIcon picks the icon shape from `_device.SimplifiedStatus`. Today StartingUp, Failed and Failing all get the triangle from `IconShapeHelper.CreateTriangle`, and Diagnosing and Offline share the ellipse. The colour comes separately from `_statusLQConverter`. Other files remove StartingUp, Failing and Diagnosing from `SimplifiedDeviceStatus`, so those case labels will no longer compile. I'll drop them so that Failed alone maps to the triangle and Offline alone to the ellipse. I'll also reword the comment, because it uses Failed and Failing sharing the triangle as its example.

I could remap the old values to other shapes here, but the mapping from raw device state to simplified status belongs wherever the enum is computed, probably a converter or the device model. That code needs a look to make sure the states that used to be starting up or diagnosing now land somewhere sensible. A test should confirm that Failed still gives the triangle, Offline the ellipse, and the other remaining statuses whatever default they had before.